The LAN address validation in the utility's form mishandles bad octets. An octet like "-1" (for example "192.168.-1.20") is accepted as valid. An empty octet, as in "192.168.1.", probably makes the octet parsing throw instead of showing the usual "Wrong IP" message. Every malformed octet in the LAN1 and LAN2 IP, mask and gateway fields should be rejected with the existing per-field message.

Today each of the four octets in `words` goes through `int.Parse` and is rejected only when `255 < value`. That one-sided bound lets negative numbers through, so "192.168.-1.20" passes as a valid LAN1 IP. An empty octet from a trailing dot reaches `int.Parse` and probably throws a `FormatException` instead of showing "LAN1: Wrong IP". The same pattern appears in the LAN1 IP, mask and gateway checks and the LAN2 IP and mask checks. I'll fix all five together. Any other octet check in the file, such as a LAN2 gateway check, still needs a look.

I'll replace the parse-and-compare with `byte.TryParse` using `NumberStyles.None`. The byte range covers 0–255 on its own. TryParse turns empty or non-numeric text into a false result rather than an exception. `NumberStyles.None` rejects signs, whitespace and separators, so "-1" and " 1" fail. Leading zeros are still accepted. Adding a lower bound to the int check would still crash on empty text. `IPAddress.TryParse` would accept shorthand forms and would need a separate length check, so I'm not using it. The messages and early `return` stay as they are. The test should add "192.168.-1.20" and "192.168.1." for TB_IP1 and expect "LAN1: Wrong IP" for each, after the existing messages.